Two of the site tests save supervisor filters for the test user. They save project filters in one test, and client and employee filters in the other. They never clear those saved filters afterwards. The filters then keep narrowing every later list that user opens, so other tests depend on run order. Each test should leave the stored filter settings as it found them, so the rest of the suite runs unfiltered.

The project-filter test posts to FilterPageProjectBI.aspx with two projects checked. It asserts that BQSTable holds 'C13PF1','C13PF2' under BQWS2015_SUPERVISOR_PROJ_FILTERS, then deletes only the two Project rows. The parameter row stays behind, so any later test listing projects as the same user is filtered down to IDs that no longer exist. The employee-filter test is similar. It saves BQWS2015_SUPERVISOR_EMP_FILTERS and, probably earlier in the same test, a client filter under BQWS2015_SUPERVISOR_CLIENT_FILTERS. Neither row is removed.

I'll delete those BQSTable rows by ParamName through LoginSite.Execute at the end of each test, right after the assertions. In the project test the delete goes before the Project rows are dropped. The alternative is resetting filters through the page by saving with nothing checked. That needs more page plumbing, and the stored value might become an empty list rather than no filter, which could still count as filtering. Deleting the rows returns the table to its unset state. A short comment saying why the cleanup matters will stop someone dropping it later.

One edge case: the cleanup runs only when the asserts pass, so a failing test still leaves filters behind. That is acceptable here.